Students walk to reception, but nothing happens when they get there. They should stop and show a short "enter" bubble above their heads, the welcome line, for its set time. Only one bubble should show at a time. That gives players visible feedback when a new student arrives.

Right now StudentAi's Awake only caches the transform and the NavMeshAgent. Nothing watches for the student reaching its destination. The expression manager never raises a bubble on its own, and its isCanShow flag starts false. I add an Update to StudentAi that returns while Nav has no path or remainingDistance is still above zero. Once the student arrives, it clears the path with ResetPath, so arrival fires only once, and asks ExpressionMgr to Show the "enter" trigger. The cooldown that keeps bubbles from overlapping lives in the manager, not in each AI. For the bubble's anchor, Awake looks up a child called "Expression" and keeps it in the expression field that AIBase exposes through GetExpression.

One edge case worries me. If a student has no "Expression" child, the anchor is null, and I should check what ShowExpression does with a null anchor. The test should start a one-student game and step until the bubble appears. It should then check the welcome text and the bubble's position, that the bubble is gone after its time, and that exactly one pooled bubble instance exists afterwards.